Claiming an achievement star in the achievement screen goes wrong in two ways. The coin-burst animation flies out the star's progress requirement instead of its diamond reward. The glow effect can also stay lit after the last star has been claimed. The animation should show the actual diamond reward. The glow should switch off when no further star can be claimed.

After a claim, the handler increments ChengjiuStar[id]. It then hides the item's "effect" glow only when the next target, Neednum at the new star index, is positive and current progress ChengjiuData[id] is still below it. A non-positive Neednum probably marks that no further star exists. In that case the whole condition is false, so the glow stays on even though nothing else can be claimed. I am inverting the first test and joining with OR. The glow then hides when the next target is non-positive, or when progress has not reached it. That keeps the intended chained-claim behaviour: the glow stays only while a real next target is already met.

The collect animation passes Neednum at the just-claimed index to BoombToCollectCurrency. That is the requirement, not the reward, so I am switching it to Diamondnum at the same index, ChengjiuStar[id] - 1. Whatever credits the diamonds probably already uses Diamondnum, but that still needs a look. A test should check two things: the glow hides after the final star, and the animated amount equals that star's Diamondnum.